The live output readings (the expected voltage and current shown after a tick) do not match what the analog outputs actually deliver. They should be computed from the corrected measured value, including the span correction, and mapped onto each output's configured range. When an output's source is absolute pressure or temperature, the range the user enters is in the displayed unit (hPa, °F). The reading must use that same unit. Otherwise the numbers a user checks against a multimeter are wrong.

The existing test already configures a 1,5 % span correction and scales the outputs to 2..10 V over 0..8 mbar and 4..20 mA over -2..10 mbar. It then checks that scaleOutCurrent_Max and scaleOutCurrent_Min are stored. It never checks what tbCurrentVoltage and tbCurrentCurrent display. With 2,5 mbar corrected to 2,5375 mbar, the voltage should be 2 + 8·2,5375/8 ≈ 4,54 and the current 4 + 16·4,5375/12 ≈ 10,05. I need the live calculation to take the corrected value, not the raw pressure_pa reading. It also has to interpolate between the output's own lower and upper limits, including a non-zero lower signal and a negative lower scale.

The subtler part is the unit. The range for an output is entered in whatever unit the UI shows for its source. The conversion from the transmitter's raw value (Pa, °C) probably happens elsewhere, in another unit, or not at all. I'd convert the source value into the displayed unit before scaling rather than convert the entered limits back to base units. That keeps the comparison in the same unit as the text boxes and avoids rounding the stored limits. Absolute pressure goes to hPa, so the 1013,25 hPa reading gives 5,07 V on a 0..2000 hPa range. Temperature follows cbUnitTemp, so 20 °C becomes 68 °F, which is 2 V on 32..212 °F.

The new test also has to prove the outputs are independent. After the voltage output switches to absolute pressure, the current output must still scale 250 Pa over 0..1000 Pa to exactly 8 mA. I still need to check how the combo indices in cbUOutUnit map to sources, and that the display formatting trims trailing zeros ("8", "2").